The password validity test breaks under Mono. It builds a TextBox and a Label on whatever thread the test runner uses. Under Mono, the first control created fixes the thread that later background format work reports back to, so creating controls off the UI thread disturbs other tests. The test should create its controls on the UI thread so the suite runs reliably under Mono.

Right now the test first checks the static CheckPasswordValidity calls. It then saves WizardData.Instance.MinimumPasswordLength, sets it to 6, creates a TextBox and a Label directly on the test thread, and runs ProcessPasswordCount against texts of five and six characters and one with a non-ASCII character. A finally block restores the minimum. Under Mono the first control ever created decides which thread background formats marshal back to. If this test happens to be the first to make a control, that thread becomes an xUnit worker, and later format tests can hang or misbehave. The fix is to wrap the whole control-touching block, including the save and restore of the minimum length, in Ui.Run. That helper is probably used elsewhere in these tests to run work on the UI thread, since the cleanup code in another test already goes through it. I move the try/finally inside the lambda so the restore still runs on every path. The static checks stay outside because they touch no controls. I leave a comment explaining the Mono constraint, because moving the code looks arbitrary otherwise.

A related Mono quirk shows up in the vault cleanup. TrimDeadVaults can throw an IOException when Mono's registry has not yet written a key created during the run to disk. In that cleanup I catch and ignore that exception. The assertions themselves don't change. They still pin down that "5" is shown for five characters, that six ASCII characters pass, and that an accented character fails.